After a recompiled function returns, the CPSR Thumb bit is taken from bit 0 of R14. The return target comes from ret_addr, though, and its bit 0 may not match R14. When they differ, the caller resumes in the wrong instruction set. The Thumb state should follow the address control actually returns to.

The epilogue resolves the return through Recomp.IndirectJump on ret_addr, then through Recomp.TailJump with saved_lr and func_entry. After that, it rebuilds CPSR by clearing bit 5 with the 0xFFFFFFDF mask and filling it in from ctx.R14 & 1. R14 is the wrong source. The real destination is ret_addr, and R14 may be stale or may hold something else by this point. In that case the T bit disagrees with the target that was jumped to. The fix is to derive bit 5 from ret_addr & 1, reusing the local that is already in scope, and to update the comment to match. The rest of the CPSR write stays the same: the same mask and the same 255 field mask.

The same pattern appears in other recompiled functions. In those, the popped return value sometimes lives inside a do/while(false) block. There the local has to be declared before the block so the CPSR write after it can read it. A test should return through a path where R14's bit 0 differs from the return address's bit 0, and it should check that the T bit follows the return address.